File uploads to Box.net from the new online-backup feature do not work properly. The upload request's filename header is malformed, so the server may mis-parse or reject the part. Its timeout is a thousand times longer than the connector's own requests. The upload address is hard-coded apart from the other service endpoints. The reply is read differently from every other Box.net response. The project also defines the upload-mode enum twice, which conflicts with the shared enums. Uploads should build correctly, time out like other calls, and report server replies the same way as the rest of the connector.

Right now the uploader builds its POST URL from a literal upload address with the request type, auth token and folder id filled in. It sets the request timeout to connector.HttpTimeout times 1000, on the assumption that the value is in seconds. The connector's own requests treat HttpTimeout as milliseconds, so an upload waits far longer than any other call before giving up. I'll use the value as it is and correct the comment so nobody multiplies it again. For the address, I'll take the base from WebServices.Upload and keep the query string format. That puts the upload endpoint with the other service addresses instead of leaving a second literal to drift.

The multipart body has a plain bug. The Content-Disposition line for new_file1 opens the filename quote but never closes it, and the CRLF comes straight after the name. The server sees an unterminated quoted string. I'll close the quote before the CRLF. The boundary, the double CRLF after Content-Type and the part order stay as they are. Names that themselves contain a quote would still break the header. I'm not handling escaping here, but it probably deserves a look later.

The reply currently goes straight through BoxNetConnector.DeserializeToType. Other responses go through ProcessXmlResponse. That probably also checks the status in the XML and raises an error instead of handing back a half-filled UploadedFilesResponse. I want uploads to fail the same way other calls do, because the new backup dialog relies on that to list the files that failed. I'll switch to ProcessXmlResponse with the same target type.

This file also declares an UploadMode enum, and the comment I'm adding notes that BoxNetEnums.cs holds the copy that gets built. Two definitions in the same namespace won't compile together. I'll wrap this copy in #if false rather than delete it for now, and the backup dialog's UploadMode.Upload then resolves to the shared one. A test should capture the multipart header for a known filename and check that it is quoted and closed. It should also check that the request timeout equals HttpTimeout unchanged, and that the URL starts with the configured upload base. Finally, an error reply from the server should surface as a failure, not as an empty result.